The shotgun mod mutes the gun's own firing sound during the original shot, but afterwards it unmutes every audio source on the gun. That includes sources the game had muted on purpose, and the muted shot sound can come back once unmuted. Only the sources the mod itself muted should be restored, and the suppressed shot should stay silent.

Right now the Prefix on ShootGunRpc mutes every AudioSource under the gun. The Postfix then looks the sources up again with GetComponentsInChildren and sets mute to false on all of them. It has no memory of which sources were already muted before the shot, so it overrides the game's own muting. Muting also does not stop playback. A clip started during the shot is still playing when the Postfix unmutes it, so the original firing sound can be heard after all.

I'll use Harmony's __state to carry information from Prefix to Postfix. The Prefix records only the sources that were not muted beforehand. The Postfix then works only on that set: it calls Stop() before unmuting, so the in-flight clip is cut off rather than revealed. Checking the mute state again in the Postfix would not work, because by then everything is muted. A test should check two things: a source the game had muted stays muted, and the shot sound no longer plays once the gun is unmuted.